In the Excel export, the totals row's percentage cell is built from the row's own summed Amount and Rap Value and is meant to read (Amount / Rap Value × 100) rounded to 2 places, minus 100. The cell probably does not evaluate as a normal formula today, so users see a broken totals percentage. It should calculate like its neighbouring SUM cells.

The totals row gets plain SUM formulas for the neighbouring columns at Column + 2, Column + 4 and Column + 5. The percentage cell at Column + 3 is the odd one out because its formula string starts with "=". EPPlus's Formula property expects the formula without that leading sign; the SUM cells beside it are written that way and work. With the extra "=", the stored formula is probably malformed, so Excel or a calculation pass either flags it or does not compute it. The fix is to drop the "=" and keep the IF guard against a zero Rap Value, the ROUND to 2 places and the minus 100, all unchanged. I do not want to switch to a stored value, because the comment says this cell is computed from the totals row on purpose, since percentages do not add up.

The same leading "=" appears on the per-stone RxW, Net Rate and Net Value formulas in the stock export code, so those need the same cleanup. I should also search for any other Formula assignments that start with "=". A test should open the exported workbook, calculate it, and check that the totals percentage equals the value worked out from that row's own Amount and Rap Value. It should also check that a zero Rap Value gives 0 and not an error.